Several cheat console commands in PlayerConsoleCheats use local variable names that mislead the reader. The key-item lookup and its autocomplete call the key-item list `tts`. The search command's loop variable is called `found` even though it holds raw arguments. The take-all-resources command calls a list of resource ids `res_dict`. The object listing helper calls the terminal `message`, and the enum autocomplete uses `res2`. Rename these locals so that each name says what it holds. This is a readability cleanup for maintainers and must not change any command's behaviour or output.

Right now `KeyItem` and `KeyItem_Autocomplete` both store the result of `TechTreeState.Instance.GetKeyItemDatabases()` in a local called `tts`. Both then loop over it to match `item.name`: exact match, the case-sensitive "KEYITEM_" fallback, and the substring autocomplete. `tts` reads like an abbreviation for TechTreeState, not a list of key items. I'll call it `keyItems`, since that is what every loop over it actually iterates.

In the search command, `foreach (var found in args)` builds `searchTerms` from each `found.String`. The word "found" suggests a result, but these are just the incoming command arguments, so `arg` fits better. In the resource-taking command, `res_dict` is a `List<int>` copied from `inv.inventoryResources.Keys`. It is not a dictionary, and the code only copies the keys so it can iterate while it changes the inventory. I'll name it `resIds`. The loop variable `res` stays as it is, because it is still an id that is passed to `TryGetValue`.

The listing helper assigns `Terminal.Shell` to `message`. Elsewhere in this class the same value is called `terminal`, as in `var terminal = Terminal.Shell;` in `KeyItem` and the search command. I'll use `terminal` here too so the file reads the same throughout. Its single use, the final `Log(TerminalLogType.ShellMessage, _builder.ToString())`, changes along with it. In `AutocompleteFromEnum<T>`, `res2` is an enum value taken from `System.Enum.GetValues`, so `value` describes it.

I'm deliberately limiting this to renames. There are nearby things I could also tidy. The name-matching loops in `KeyItem` and `KeyItem_Autocomplete` look alike and could share a helper. `max_length` uses snake_case, unlike the new names. `ToString()` is called twice in the enum loop. Any of those could change behaviour or make review harder, so I'm leaving them alone. The existing comments explain behaviour worth keeping: the fallback is case-sensitive and strips only an upper-case "KEYITEM_" prefix, padding width comes from " - id - name", and the count is read after the special-case filling. None of them mention the old names, so they stay correct as written.

The main risk is a missed reference or a name clash inside a scope. Each rename is local to one method, so I need to check that no other local in the same method already uses the new name. In the listing helper I must make sure `terminal` is not already declared, and in the enum helper that nothing else is called `value`. The compiler will catch a leftover reference to an old name. It will not catch a rename that silently binds to a different variable with the same name, so I'll check each method by hand. No other file should be affected, because these are locals and not fields or parameters. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes and method signatures stay the same, so anything that finds these commands by reflection or name is unaffected.

Since behaviour should not change, any tests should check that output stays the same. `keyitem` by numeric id, by exact name in any case, and through the "KEYITEM_"-prefixed fallback should return the same item. Key-item and enum autocomplete should return the same sorted matches. The take-all command should log the same "Count: {0}", and the listing should end with the same "Listing done! Found a total of: {0}" line.